The wildcard matcher in Torravan.Utils treats a literal dot in a pattern too loosely. A pattern like "a*.com" also matches "axcom" followed by '{', '1' or '}' in place of the dot, e.g. "ab}com". A dot in the pattern should match only a dot, so wildcard matching behaves as users expect.

Today the wildcard-to-regex conversion replaces each "." with "[.{1}]", then "*" with "(.*)" and "?" with "(.{1})". The intent was "exactly one literal dot", but inside brackets the quantifier syntax loses its meaning. "[.{1}]" is just a character class holding '.', '{', '1' and '}', so any of those four characters satisfies a pattern dot. A single-character class already matches exactly one character, so "[.]" is the correct form. The dot replacement still has to run first so the brackets added for "*" and "?" are not processed again. Escaping with "\." would also work, but it would break the bracket-based approach the comment describes for no gain.

Other regex metacharacters still pass through unescaped. That is out of scope here, and I leave the comment stating so. Tests should pin that "a*.com" matches "ab.com" but rejects "ab1com", "ab{com" and "ab}com", with and without caseSensitive.